The member job tests spin up a full team, a member PC and a joined link separately for the "team ends the link, then the member forgets it" scenario, even though the first test already builds exactly that setup. Each of these end-to-end tests starts a relay-backed team and is slow. The wanted outcome is to cover the same ground with one fewer full setup. The end-then-forget check should ride on the existing message/chat-app test's link once that test is done with it. Every assertion still has to hold: the link shows Ended, is gone from the store, leaves no folder and leaves no stored keys.

Right now the first test in MemberJobsTests does several things on one link. It starts TeamAtHand and a MemberPc and joins as "Ana". It sends a message to "writer" and waits for it to show in the team's chat. It checks the answer on the PC, then adds and removes a chat app handle until the handle list is empty. A separate test, A_link_the_team_ends_shows_Ended_and_forgotten_leaves_no_folder_or_keys, repeats the whole start/join sequence only to compute the "member-links/<id>" key name, assert the keys exist, have the team call EndAsync("Ana"), wait for SharedLinkPhase.Ended, call Store.Remove, and then check that the snapshot, folder and box entry are gone.

The first test's link is still live and useful when that test finishes, so ending and forgetting it is a natural final step. It also costs nothing extra. I'll fold the ending scenario into the tail of the first test and delete the standalone test. The keys assertion belongs right after the join, before any traffic. That proves the keys are written at join time and not as a side effect of later calls. The end/forget block goes after the handle list is confirmed empty. I'm choosing to merge rather than share setup through a fixture because a fixture would have to reset the team state between tests, and ending a link is destructive. Putting it last in one test avoids any ordering hazard.

One edge case is that earlier activity on the link (sent messages, a chat app added and removed) might leave extra files under the link's folder or extra entries the forget path misses. Merging the tests makes the forget check stronger. It now shows that Remove clears a link that has been used, not just a freshly joined one. If the forget path leaves the link's folder, its stored keys or its store entry behind, this test will now catch it. The Until wait on pc.View(link) reaching Ended still guards against racing the relay before Remove runs.

The test name has to describe the broader scope, so I'll rename it to mention that a link the team ends is forgotten. No production code changes. The comment about forgetting as the company page offers it stays with the moved block. The test should pin down that the keys are present after join, the phase is Ended after the team ends the link, and after Remove the links list is empty, the directory under pc.Folder is gone and Box.Read returns null.